The three list screens that share the common list base (brokers, user alerts and user deposits) each carry their own copy of the Add, Edit and double-click handling. The copies are nearly identical: check that a row is selected, show "Please select a … to Edit.", then open the item form with the id from the first column. The copies can drift apart. That logic should live in one place so every list screen behaves the same way. Each screen should keep only its own item form and its own wording for the selection prompt.

Today the alerts screen wires btnAdd.Click to OpenAlert with Constants.General.ADD_MODE converted to a string. It wires btnEdit.Click and ctlInheritedList.DoubleClick to a handler that warns "Please select an Alert to Edit." when nothing is selected, and otherwise passes the text of SubItems(0) to OpenAlert. The broker and deposit screens repeat the same pattern. They differ only in the noun and in converting the id to Integer or Long. The base frmListScreen already owns Refresh and Close, so Add and Edit belong there as well.

I'm moving both handlers into frmListScreen. They call an overridable OpenItem that takes the id as a string, and the prompt is built from a protected mstrItemName that defaults to "an item". A string parameter is the common denominator. The alert form already takes a string id, and the broker and deposit overrides convert it with CInt and CLng inside their own bodies. ADD_MODE goes through CStr in the base, so the numeric screens now parse that converted value back. Someone should confirm it round-trips to the same number. I'm not using an abstract member or a constructor parameter, because the designer needs to instantiate the base. Alerts and deposits gain a constructor that calls InitializeComponent and then sets mstrItemName. Brokers sets it in its existing initializer.

The Delete handler on alerts stays local with its own message. A test should check that Edit with no selection shows "Please select an Alert to Edit." on the alerts screen. It should check that a double click opens the selected row's id, and that Add opens the form in add mode on each screen. It should also check that each event is handled exactly once, now that the derived screens no longer declare Handles clauses for these events.